In the FlexibleTreeView samples, some event handler names don't match the controls they serve. The always-expanded sample's checkbox handler is misspelled ("cblwaysExpanded"), and the order options handler is named after book options. These names should match their controls so the samples read correctly and are easy to search.

In the always-expanded sample, the checkbox field is cbAlwaysExpanded. Its CheckedChanged handler, though, is named cblwaysExpanded_CheckedChanged, with the "A" missing. The handler sets tvSampleContent.Options.Node.AlwaysExpanded from the checkbox, and that works. The problem is only the name: searching for cbAlwaysExpanded finds the field and its wiring but not its handler. In another sample the same kind of mismatch shows up, where csmBookOptions_VisibilityChanged is wired to csmOrderOptions.

The fix is to rename the method to cbAlwaysExpanded_CheckedChanged. The designer-section subscription that creates the EventHandler has to change to the new name in the same step, or the build breaks. Both live in this file. I'm renaming rather than adding a second handler so the designer keeps one clear binding. I also need to check the rest of the project for any other reference to the old name. Nothing changes at runtime. A quick check is that toggling the checkbox still flips AlwaysExpanded on the tree.